The layer service subscribes to the local and remote layer-change events using the old access-type names (REMOTE_CACHE, REMOTE_SERVER, LOCAL_AND_REMOTE). Other services now use Local, Remote and Both. The layer service should follow the same scheme so it builds and subscribes correctly for each mode.

Right now the subscription block checks smc.CurrentAccessType against the old names. REMOTE_CACHE or LOCAL_AND_REMOTE attaches SmcOnLayersUpdated to LocalSourceOnLayerChanged. REMOTE_SERVER or LOCAL_AND_REMOTE attaches it to RemoteSourceOnLayerChanged. The other services now call ExecuteIfAccessTypeMatches with AccessType.Local and AccessType.Remote instead of Admin, Operator or Normal, so the enum is probably being renamed project-wide. This file has to follow. My reading is that REMOTE_CACHE maps to Local, REMOTE_SERVER to Remote, and LOCAL_AND_REMOTE to Both. That keeps each event wired to the same modes as before, so nothing changes in behaviour.

I'm keeping the two separate conditions as they are rather than restructuring them. The existing comment says LOCAL_AND_REMOTE subscribes to both events, so one change can broadcast twice. That stays true for Both, though the comment still names LOCAL_AND_REMOTE. A test should check that Local subscribes only the local event, Remote only the remote one, and Both subscribes both. The remaining uses of the old names across the project still need a look.